Several chart-building routines in this file are harder to read than they need to be. They are full of casts that do nothing, parentheses around plain literals, and a variable that is declared and then immediately overwritten. One spot in the double-tap zoom handler casts the tap identifier again even though its integer value is already available. I want these routines tidied so the intent is obvious to the next reader. Chart scaling, axis ranges, bar values and double-tap zoom must behave exactly as they do today, so this should be a no-risk readability pass.

The routines set a shared scale on each device's BieuDoLechDongTrungBinh chart, compute a common maximum from BieuDoLechDongSangChieu, configure bottom axes capped at 24 hours, handle a double tap under 200 ms to zoom, and build bar entries from device.ISA. They work, but each one wraps values in casts or parentheses that add nothing. Casting BieuDoLechDongTrungBinh with "as Chart" and then dereferencing it gains nothing: a failed cast would give null and throw anyway. The property probably already has a type that exposes MaxValue and MinValue, so I can set them directly. I still need to confirm that type in the model, since other files may be changing alongside this one, and the compiler will tell me if it doesn't hold.

For maxval, declaring it as zero and then assigning the Max result straight away is noise. A single double declaration does the same thing: the nullable-float Max with "?? 0" still widens to double. The later check that turns 0 into 1 is left as it is. Maximum = (24) becomes plain 24 on both axes, which changes nothing.

In the double-tap branch, stepzoom is currently set by casting componentIdentifier to int. The surrounding comment talks about the previous int tap, so v probably already holds that same integer earlier in the handler. I'll confirm that v really is the converted componentIdentifier in that scope before I swap it in. If it isn't, the zoom step would shift, and that is the only place here where behaviour could change.

For the ISA bars, the explicit double casts around "device.ISA[i] ?? 0" are probably redundant, because the result passes to CreateBar and compares against maxValue through implicit widening. That is worth checking against ISA's element type. A test should pin down that the chart min and max are unchanged, that the shared maximum is still 1 when every chart peaks at 0, that the axis maximum is still 24, that double-tapping sets the same stepzoom as before, and that bar values and maxValue are unchanged, including null ISA entries, which are still skipped.